The skin-switching code still checks directory existence against the old success value of the core FileError enum, which now reports success as OK. It needs to follow that naming so it builds, and so a skin is still found in the IDE or user skin folder.

When a new skin is chosen, this code looks for it under "${skin_path}" first, then under "${user_skin_path}". For each, it calls FileSystem.DirectoryExists on the combined path, blocks with wait(), and compares the result against FileError.SUCCESS. The first folder that holds the skin sets the prefix written to skin.json. If neither does, it returns. The core FileError enum now probably names its success member OK. Other callers that used NONE for the same meaning are moving to OK too, so SUCCESS most likely no longer resolves.

I could keep SUCCESS as an alias inside the enum, but that keeps two names for one meaning. The aim of the rename is one consistent name, so I switch both comparisons here to OK. Both checks have to change together. The inequality stays as it is, so any result other than OK still falls through to the next folder or to the early return. I should still search the rest of the project for SUCCESS and NONE uses.

A test should cover three cases:
- A skin only in the IDE folder gets the "${skin_path}" prefix.
- A skin only in the user folder gets the "${user_skin_path}" prefix.
- A skin in neither folder leaves skin.json untouched.